Two installer routines in the unmanaged interface namespace each keep a local array of wait handles under the name `waitPross`. It holds the stop event and the process-exit event that the routine waits on for up to 600000 ms, but the name reads like a typo for "process" and suggests it holds processes. That misleads anyone reading the wait logic, where the order of the array sets which event wins. Please give the variable a name that plainly says what it holds, in both routines, with no change in behaviour.

Both installer methods declare `waitPross` as a WaitHandle array, set to null at first. Later each fills it with `a_pStopEvent` followed by `m_pInstallPatchManagementProcessExitEvent` and passes it to `WaitHandle.WaitAny` with a 600000 ms timeout. The switch on `notifedEvent` then branches on the returned index. The first method has a comment explaining that WaitAny returns the lowest signalled index, so the stop request wins over a finished install. Because of that, a reader has to know at a glance that this variable is the array of handles whose order matters. `waitPross` hides that: it looks like a misspelled "process" and could be taken for a process list.

I'll rename it to `waitHandles` at each use: the declaration, the assignment and the WaitAny call, in both methods. The variable is local to each method, so nothing outside the file depends on it, and the two methods are independent copies, so both need the same edit to stay consistent. I'll leave the element order and the timeout exactly as they are, since the switch cases depend on the indices. I'm also leaving the other odd name, `notifedEvent`, alone. It's a separate concern and keeping the change to one identifier makes it easy to review as a pure rename. I'll check that no other local in these methods is already called `waitHandles`, so the rename doesn't collide.

No behaviour changes, so no new test is really needed. If the existing tests drive these installers, they should still show that a signalled stop event yields case 0 even when the process-exit event is also signalled. That confirms the handle order survived the rename.